Several bUnit test classes each carry their own private copy of the same helper. It finds a button by its visible text and takes the last match. The copies in LoginComponentTests and TwoFactorSettingsTests are typed to one component. The ones in TransactionTests and SigningKeyTests are generic. Each new test class has to paste it in again, and the copies can drift apart. I want one shared way to find a button by its label, available to every test class through the shared test host. Its matching behaviour must stay exactly the same, so no existing test changes meaning.

Right now TwoFactorSettingsTests defines a private static Button that takes an IRenderedComponent<GoogleTwoFactorAuthorisation> and a text. It calls cut.FindAll("button") and returns the last element whose trimmed TextContent equals the text. LoginComponentTests has the same body typed to LoginComponent. TransactionTests and SigningKeyTests each have a generic version constrained to Microsoft.AspNetCore.Components.IComponent. That makes four copies of one line of logic. The only difference between them is how narrowly each is typed.

The need is plain duplication. Every test class already creates a TestApp, so TestApp is the natural home for a shared static Button. The generic form from TransactionTests is the right shape to lift. It works for GoogleTwoFactorAuthorisation, LoginComponent, AddSigningKey, the signing component and the Home page without a cast. I'll make it static rather than an instance method. The callers already have cut in hand and don't need _app for this, and a static helper keeps the call usable inside lambdas such as the InvokeAsync and WaitForAssertion callbacks without capturing anything extra. I could have moved it into a test base class instead. But the classes implement IDisposable around a TestApp field rather than inheriting from anything shared, and putting it on TestApp avoids changing that structure.

The behaviour must be carried over exactly. The match stays on the trimmed text with ordinal equality, and it stays "last", not "first". Modals here render their own Submit, Cancel or Change 2FA buttons after the main content, and Last is what picks the modal's button over an earlier one with the same label. If no button matches, Last throws. Some tests depend on that. Assert.NotNull(TestApp.Button(cut, "Send")) in TransactionTests really passes or fails on whether the lookup throws, and WaitForAssertion retries on that throw. The shared helper has to keep throwing rather than return null, or those waits would pass too early.

In TwoFactorSettingsTests the enable test finds and clicks inside cut.InvokeAsync in one renderer turn, so the render that follows the is-google-auth-enabled answer cannot slip in between. Swapping the helper doesn't affect that, because the lookup still runs inside the same delegate. The Change Device, Change 2FA and Submit calls in the change-device and disable tests are ordinary, and only the method they call changes.

Beyond this file, I'll delete the private copies from LoginComponentTests, TransactionTests and SigningKeyTests and point their calls at TestApp.Button. TestApp probably needs using directives for bUnit and AngleSharp.Dom to spell the return type. Other test files probably carry the same helper too, so I'll search for "FindAll(\"button\")" across the test project. I want to make sure no private Button is left behind to shadow or diverge from the shared one. TransactionTests also has a private Text helper that strips tags from markup. It isn't part of this, so it stays where it is.

No new test is needed, because the existing suites are the check. Every test that clicks by label, waits for a button to appear, or asserts a disabled attribute on Submit exercises the shared helper directly. If they all still pass unchanged, the lookup rule has been preserved. The cases to watch are duplicate labels, where "last" matters, and absent buttons, where the throw matters.